Pausing a video in a call currently reports the camera as stopped, so the add-in treats a paused video like one without a camera. A paused video should keep its camera: it should show as paused with the camera still on. Only a real stop should end it.

Today, when an event carries an action value, cameraStarted is true only for start, force start and unmute. For a mute (the pause) it is false. The state passed to FollowVideoState is Paused for mute, but cameraStarted still says the camera is gone. The video's camera info and controls then behave as if the video had ended, and a camera info answer after the pause finds no camera. The fix is to count mute as a started camera. I also have to reorder the state choice: with mute now in cameraStarted, the old order of testing cameraStarted first would map a pause to Active. So I check mute first for Paused, then cameraStarted for Active, and use Ended otherwise.

Anything else, such as a stop, still yields no camera and Ended. The test should pause a running video, ask for the camera info afterwards, and expect one camera with CameraStarted still true. After resume and stop, it should still expect the camera to end. It is probably worth checking that the bar's video buttons stay active while the video is paused.